The edge-to-edge sight check meant to tell whether a viewer can see this spottable target measures the viewer against its own position and radius, so the result ignores where the target actually is. It should measure the distance from the viewer to the target, using the target's radius.

Right now Invoke reads ShapeAttributes from the entity it is given and builds the circle at that same entity's TransformComponent position. It then asks DistancePresChecks.EdgeToEdge.InRange2D whether that same entity is within sightRange of that circle. The viewer is compared with a circle centred on itself, so the check probably always passes regardless of where mSpottable stands. The object already holds the target in mSpottable, and that is the entity the circle should describe.

The fix is to take both the radius and the sight receiver's position from this.mSpottable, and keep passing the incoming entity as the first argument to InRange2D. The fallback of Real.Zero when the target has no ShapeAttributes stays as it is. A test should pin down three cases. A viewer farther than sightRange plus the target's radius is out of range. A viewer just inside that edge-to-edge distance is in range. A target without shape attributes is measured as a point.